The code that sends the visible rows of the richDenko box calls GetScrollPos with a bare literal 1 for the scroll bar, in three places. A reader has to know the Win32 values to tell that this means the vertical bar. The wanted outcome is that each call names the vertical scroll bar plainly, with behaviour exactly as it is today.

The loop that builds lstDenkoData, the startPos initialisation, and the per-row startPos increment each call GetScrollPos(richDenko.Handle, 1). The 1 selects the vertical scroll bar, which fits the comment saying rows start at the first visible line, i.e. the vertical scroll position. Because it is written as a bare number, it is easy to misread as the horizontal bar or as an offset. The project already has a ScrollBarConstants enumeration with an sbVertical member. I will use (int)ScrollBarConstants.sbVertical in all three spots rather than introduce a new local constant. The cast is needed because GetScrollPos takes an int for that argument.

The whole point is that behaviour stays the same. So I still need to confirm that sbVertical really equals 1 in that enum. If it doesn't, this turns into a behaviour change and the startPos arithmetic would index the wrong rows. I am leaving the repeated GetScrollPos calls as they are, since caching the position in a local is a separate cleanup. A test or manual check should scroll richDenko down a few lines and confirm that the sent rows and the computed startPos offsets match what happens before the change.